The client cannot read the condition files the server keeps for each step. These are the Cmd files a step program names by GUID. Their records are fixed-size and binary. Today a condition only holds a decoded type, operator, value and the like, and it does not record which file its text came from. So step conditions cannot be rebuilt from a test's stored files. Both record forms need to be read into conditions: the older devices' scaled integer value and the newer devices' float value. Each condition should also keep the file GUID it refers to, so that its conditions can be restored when a test is reopened.

The condition class has properties for type, compare operator, value, jump line, set type, aux id, function and limit type, and it has helpers for the unit a value travels in. Nothing in it reads a raw record from the server's condition file. It also has no place to hold the GUID of the expression or condition file a condition draws its text from. The record layout is fixed and little-endian: type and operator as a byte each, a 4-byte value, a uint16 jump line, a set-type byte, a 16-byte GUID, a uint16 aux id, a function byte, a limit-type byte, then reserved padding up to a fixed record length.

I want two readers, because devices differ only in the value field. Older devices send an int32 count. Newer ones send a float that is already in the unit Value is stored in. The head (type, operator) and the tail (jump line through limit type) are the same in both, so I split those into private helpers. The public methods then differ only in how they read the value. For the integer form, the caller passes a value scale, because the step-level wrapper works in thousandths. The caller also passes the channel's current scale. A capacity condition (CapacityAhCnd or CapacityCnd) must be divided by that current scale, because the device counts current finer. This check depends on ConditionType, so the head has to be decoded before the value.

I also add a record-length constant instead of summing field widths. The DBC and SMBus readers in the step file reuse the same length to find where their name field ends, and the GUID-file description refers to it as well. Each reader notes its start and sets nPos to start plus that length at the end. This skips the reserved bytes and keeps the cursor aligned even if the field sum changes. GUID is a plain property that defaults to Guid.Empty, so existing callers that build conditions by hand are not affected.

Edge cases: a buffer shorter than one record will probably make DecodeBuf or BitConverter throw, and I leave that to the caller. Enum casts are not range-checked, so unknown type bytes pass through unchanged. A current scale of zero would divide by zero for capacity types. That value comes from Unit.GetCurrScale, and the rest of its callers still need a look.

Tests should build a record by hand and confirm the following. Every field decodes. nPos advances by exactly the record length. The int form applies the value scale, and also divides by the current scale only for the two capacity types. The float form does no scaling. The GUID bytes round-trip. Two records read back to back both decode correctly.